Levels in the tower-defense game never end properly, and the special modes do nothing. A monolith reduced to zero completeness does not lose the level. Winning does not save progress, drop the first-clear reward chest, or show the victory screen. Boss levels still spawn ordinary waves instead of the wind dragon. Wind-walk levels drop no wind seeds. The endless entrance and the spiral abyss skip their selection screens and have no timer or score. Burst energy also carries over between levels. Each mode should behave as designed, and the outcome of a level should be persisted, so that the map unlocks correctly.

Today the CurrLVState setter in LevelManager covers only part of the game. For Fight it always starts the spawn coroutine from FirstWaveTime. For Victory it only invokes VictoryAction. There is no Defeat branch. The Completeness setter updates the monolith text and nothing more, so completeness can reach zero without the level ending. Score is a plain field that the UI never sees. The enter-level coroutine goes straight from updating the team cards to starting the camera, so no mode-specific screen gets a chance to appear.

The root cause is that the state machine has no per-mode hooks. I keep the existing switch for generic behaviour. I add a Victory and a Defeat handler there, and a separate ModeState(value) call at the end of the setter for mode-dependent work: Buff preparation effects, the boss entrance, wind seeds, the timer and score, and the spiral-abyss settlement. I could scatter these checks through the existing cases, but the switch is already growing. Keeping mode logic in one place reads better, and it runs after the generic action, so VictoryAction has already been invoked before the abyss settlement panel shows. The one exception is Fight. The normal wave spawner must not start on BOSS levels, because the wind dragon summons monsters itself. That check belongs in the generic case itself.

On Victory, the abyss rooms return early because they have their own settlement. Otherwise, a level counts as a first clear if neither the plain name nor the name with "*" is already in the bag. I record the name with "*" when challengeMode is on, and save to JSON. If it is a first clear and the level has a RewardName, a chest appears at the camera's x. Opening it leads to the victory panel. Otherwise the victory panel shows directly. Defeat plays the defeat sound and calls DefeatedPanel.Defeated(). I guard on the panel already being active, because defeat can come from two sources, the monolith or the traveller, possibly in the same frame.

Completeness triggers Defeat only when it is at or below zero and the current state is Fight. This stops a reset during setup from ending the level, and stops a second hit after victory or defeat from changing the state again. Score becomes a property whose setter pushes the value to UIManager.Instance.score. I also reset the player's maxChargeValue and ChargingValue at level start, so burst energy starts from 0 each level.

For the screens before the camera moves, level Id 1000 shows the SpiralAbyssPanel. Any "深境螺旋" level shows the ChooseBuffPanel. The coroutine yields until that panel deactivates, and only then starts the camera. In ModeState, BOSS levels create "风魔龙" in Prepare and play its entrance animation. The animation is meant to start the fight, which probably needs an animation event elsewhere, so I will check that. Fight hides the StartButton on BOSS levels. The timer counts down in the abyss and counts up in endless mode, and the score shows only in the abyss. Victory and Defeat pause the timer.

Tests should pin down several things. Monsters reaching the monolith lower its completeness until the state becomes Defeat. Winning 1-1 saves "1-1" and leaves the victory panel hidden until the chest and reward are closed. After that the panel reads "1-1 挑战成功" and the map shows 1-2. Boss levels spawn the dragon and not waves. The abyss flow waits for a buff choice and ends on its countdown.